The chart tests leave two nested-settings cases unchecked. A title style placed inside an accumulation chart, next to its series, is never confirmed to reach the widget model. Multi-level axis labels are not tested at all, even though the primary Y axis uses its own categories component (`MultiLevelLabelsPrimaryYAxisCategories`) while the primary X axis uses `ChartCategories`. A regression in either case would pass unnoticed. The tests should show that these nested settings arrive in the model under the right axis and property.

The accumulation chart test renders one `AccumulationSeries` wrapping an `AccumulationChartAccumulationSeries`. It then reads `series[0]` from the model and checks `innerRadius` and `yName`. It never puts a second child component beside the series, so it does not show that a sibling such as `AccumulationChartTitleStyle` ends up in `titleStyle`. Nothing in this file touches multi-level labels. That matters because the two primary axes nest categories through different component types. A wrong registration path for one of them is exactly what a test should catch.

For the accumulation chart I extend the existing test rather than add a new one. I wrap the series and a `AccumulationChartTitleStyle` with Color "red" in `Both` and assert `Model()["titleStyle"]["color"]` is "red", alongside the checks already there. This also shows that a sibling does not disturb the series values.

For multi-level labels I add a separate test. A small generic local function builds the chain `ChartMultiLevelLabels` → `ChartMultiLevelLabel` → categories → `ChartCategory` with Text "Q1", taking the categories type as a parameter constrained to `IComponent`. It is then placed under `ChartPrimaryXAxis` with `ChartCategories` and under `ChartPrimaryYAxis` with `MultiLevelLabelsPrimaryYAxisCategories`, both inside one `EjsChart`. Rendering them together rather than in two charts checks that the two axes keep their labels apart.

The assertions read `multiLevelLabels[0].categories[0].text` under `primaryXAxis` and under `primaryYAxis`. Indexing position 0 pins down that the chain serializes as arrays and that the camelCase names are right. If the Y-axis categories type does not register correctly today, this new test will expose it, and the component may then need a fix as well.